The member stability check overstates resistance for short or stocky members. When the flexural slenderness about either axis, or the lateral-torsional slenderness, falls below 0.2, the buckling curve formula returns a reduction factor above 1. That raises the buckling resistance above the plain cross-section resistance, which the design rules do not allow. The reduction factors for flexural buckling about y and z and for lateral-torsional buckling should never exceed 1. For slenderness above the plateau, results should stay exactly as they are now. This matters because the inflated factors feed the later interaction checks and can pass members that should fail.

At present khiY, khiZ and khiLT all come straight from 1 / (phi + sqrt(phi² − λ²)), with phi = 0.5(1 + α(λ − 0.2) + λ²). At λ = 0.2 the imperfection term vanishes, phi is 0.52, the root is 0.48, and the factor is exactly 1. Below 0.2 the term α(λ − 0.2) turns negative, so phi shrinks and the denominator drops below 1. In the extreme case λ = 0, phi is 0.5(1 − 0.2α), the root equals phi, and the factor becomes 1/(1 − 0.2α), clearly above 1 for any positive α. The comment about the square root staying real is still correct. The formula simply has no plateau built in, and the code never applies one.

The fix I want is to cap each factor at 1 with Math.Min(1, …) at the point where it is assigned. I could instead branch on λ ≤ 0.2 and set the factor to 1 directly, as the code's own mention of the 0.2 threshold suggests. The cap gives the same result on the plateau and leaves the curve untouched above it. It also covers any rounding near the threshold, and it keeps the three calculations as single expressions. For λ above 0.2 the raw value is already below 1, so the cap changes nothing there. I apply it to all three factors because the same formula, and so the same defect, appears in each.

Downstream, muY and muZ use khiY and khiZ through (1 − khi·Ned/Ncr). Capping the factors keeps those values sensible for stocky members. khiLT is probably used further on in the bending interaction terms, and those will now see at most 1. That still needs a look, but no other code should need to change. The lateral-torsional path uses gammaLT as its slenderness, and the same reasoning applies to it.

Tests should cover three cases. A very short member with λ well under 0.2 about each axis should give khiY and khiZ exactly 1. A member with a small gammaLT should give khiLT exactly 1. A slender member should give factors identical to the current output. A case at λ exactly 0.2 would also confirm there is no jump at the threshold.